When the user chooses to skip every colliding folder in the load repository workspace wizard, all folders to load get dropped, including non-colliding folders they still want. Only the colliding ones should be removed, so nothing legitimate silently goes unloaded.

Right now the method takes a shortcut: if indicesToRemove.Count equals FoldersWithCollisions.Count, it assumes nothing is left to load and replaces FoldersToLoad with an empty array. That holds only if every folder in every FoldersToLoad entry is itself a collision. When a component also carries folders with no collision, or when FoldersToLoad holds components that aren't involved in collisions at all, those folders are wrongly discarded. The count match tells me every collision was chosen. It doesn't tell me that collisions make up everything being loaded.

I'm keeping the shortcut but tightening its guard. It now also requires that every FoldersInComponent in FoldersToLoad has FolderItemIds that are null or made up only of ids contained in FoldersWithCollisions. I'm treating null FolderItemIds as matching, which is probably meant as "nothing specific to keep". That assumption needs a look in the per-folder removal path that follows, to make sure both paths handle it the same way. When the guard fails, execution falls through to that selective removal, so it also needs checking that it correctly keeps non-colliding folders. A test should load a component with one colliding and one non-colliding folder, remove all collisions, and assert the non-colliding folder remains. A second test should confirm that an all-colliding set still empties.